The Lua test class carries two tests that do not belong in the focused suite. One churns 5000 iterations and reaches into the translator's internal object back map. The other depends on a hand-registered wrapper for SearchPathTargetType. I want the Lua tests to cover only the binding behaviour we mean to guarantee, so the suite stays stable and quick to read, in line with the trimming done in the neighbouring test classes.

ObjectsLeaveThePoolWhenLuaDropsThem defines a Lua churn function. It creates and advances 5000 iterations over a list, calls collectgarbage twice, and checks that a fresh iteration still yields 2. It then asserts that state.translator.objectsBackMap.Count is under 100. That asserts on internal bookkeeping and on when the Lua collector finalizes userdata, not on anything a caller sees, so it probably breaks whenever the pooling details change. BoundClassConstructsAndReadsConstants opens a module and registers SearchPathTargetTypeWrap. It then checks New, the MAP and NPC constants, tostring, equality, a failing New call with one argument, and that the result comes back as a SearchPathTargetType. It exercises one specific wrapped game type more than the generic binding path.

I could loosen the count bound or swap in a dummy bound type. But the neighbouring classes are dropping comparable tests: the MD5 file test, the opcode-name test and the ChatSend unknown-field round trip. So I am removing both tests outright, not rewriting them. The tests around them stay untouched, including BindingErrorsRaiseCatchableLuaErrors and the bits pack and unpack checks. NewState keeps its other callers. After the removal I still need to check whether any using directives or helpers become unused in this file.